Editing an employee whose name contains an apostrophe, such as "Asha O'Connor", does not go through cleanly. The update path writes a before-update snapshot of the employee's details into EmployeeHistory, and an apostrophe in any of those values breaks that write. As a result, the history record for the edit is not kept correctly. Names like O'Connor are common, so editing them has to work like any other edit: the change is saved, the audit row is written, and the history entry holds the name exactly as entered.

When AddorEditEmployee updates an existing employee, the data layer builds a text block of "Field -value" lines in sbBefaoreUpdate. It then splices that text into an Insert into EmployeeHistory statement between single quotes, along with the EmployeeId and a #date# literal, and runs it through eTime_ExecuteNonQuery. A single quote inside any value ends the SQL literal early, so the statement fails or is misparsed. The cause is plain string concatenation with no escaping.

The smallest fix that fits this code is to double any single quotes in the snapshot text before it goes into the statement. That is the standard escape for Access SQL. I would rather switch this insert to a parameterised OleDbCommand, but the surrounding code builds every statement as a string and runs it through eTime_ExecuteNonQuery, so escaping keeps this change local. The same pattern probably exists in other concatenated statements in the data layer, such as the role-group description and other save paths, and those still need a look. The history text is stored with the quotes restored to single ones, so a read-back shows the name as entered.

For the test, I am changing the existing edit scenario rather than adding a new one. It renames the employee to "Asha O'Connor" and keeps the same checks. GetEmployeeDetails and GetEmployeeDetailsByEmployeeCode must return the name unchanged, EmployeesAudit must still hold two rows for the employee, and the EmployeeHistory text must contain "EmployeeName -Asha O'Connor".